Several battle-flow bugs need fixing together. Multi-part creatures that move on the grid can leave empty cells where the creature or one of its parts now stands, so later lookups miss it. After start-of-battle buffs and hexes play, the formation sometimes does not settle again. Losing a battle still moves the player on to the next quest, and replaying a quest other than the current one overwrites the saved count of cards killed in the area. Moving should keep every occupied cell, losses should not advance the quest, and only the current quest should record kills.

The grid move for a creature with parts works in two passes over the same data. It clears the creature's old cell and writes its new one. Then, for each part in list order, it clears that part's old cell and writes its new cell. The existing comment admits the flaw: if a part moves into a cell that a later part still holds, the later part's clear erases it. The same happens to the creature itself. When the whole body shifts by one step, the head's new cell is often a part's old cell, and the later clear wipes the head. The fix is to clear every old cell, the creature's and all its parts', before any new cell is written. After that, order no longer matters. Sorting the parts by move direction would also work, but it is brittle and harder to reason about. I'll rewrite the comment to state the new invariant.

In the start-buff branch, the code schedules ContinueBattle with abilityEffectTime into BattleStateType.UpdateFormation, so the formation is recomputed after the buffs and hexes show. If formationUpdateComplete is still true from the earlier pass, the second UpdateFormation probably treats the work as done and skips it or moves on early. Resetting the flag to false just before starting the coroutine makes the delayed pass run in full. I still need to check how the UpdateFormation state reads the flag to confirm that nothing else resets it.

At battle end, currentAreaCardsKilled is written to playerStats regardless of which quest was played. Only the block that clears currentQuestFormation checks whether myCurrentQuest.QuestID equals playerStats.currentQuest. Moving the kill-count write inside that check stops a replay of an older quest from overwriting progress. Next, myCurrentQuest always advances to the following quest, capped at quests.Length - 1. I'll guard that with winner == 0, which I take to mean the player won, so a loss keeps the same quest. I should confirm that meaning of 0 where winner is set. The index lookup after it, which assumes the quest at position QuestID has that same ID, is unchanged.

Edge cases include a creature with no parts, where the extra loop does nothing and behaviour matches today. A pure column shift or row shift of a long creature is the case that used to lose cells. Winning the final quest still reloads it because of the cap.

Tests should pin down several cases. Moving a multi-part creature by one cell along its own axis should leave every new cell pointing at the right item and every vacated cell null. A lost battle should keep myCurrentQuest unchanged. Finishing a non-current quest should leave playerStats.currentAreaCardsKilled untouched. After start buffs, the formation update should run again.